The fish scripts store the object's starting rotation in a private field named `mangle`. That breaks the project's member-naming style, where a field gets an `m` prefix followed by a capitalised word, as in `mObject` or `mIsStopAnm`. The name is easy to misread. I'd like the field renamed to match the convention in every fish behaviour that has one, with no change in how the fish rotate or animate.

In ChangeFishDir, `mangle` is a private Vector3. Start fills it from `transform.eulerAngles`. When the fish crosses `EventHandler._instances._fishFacePoint`, the code reads its x and z components to rebuild the rotation, setting y to 135 for left and 45 for right. The lowercase run-together name is out of step with neighbours like `mObject` and `mcurrentfishState`'s sibling fields elsewhere, and it reads like a word instead of "m + Angle". Renaming it to `mAngle` is a pure identifier change.

The field is private, so no serialized data or outside caller depends on it. That means the rename touches only the declaration and its reads and writes inside the class. The same field exists in FishAnimationController and ChangeAnimationSpeed, both filled from `localEulerAngles`, so I'll rename those too for consistency. Other scripts probably carry the same name and still need a look. No behaviour changes, so no new test is needed. A compile, plus a quick check that the fish still flip between the 135 and 45 yaw, is enough.